The feedback report's property names don't match what they hold. The upload code appears to send a title as the platform, a body as the version, contact as the description, and the operating system as the email. That invites wrong "fixes." Names should match contents, and the server should receive exactly the same values as today.

FeedbackSender2 builds the report positionally as (category, platform, buildVersion, description, title, reproductionSteps, email, expectedResults). The constructor stores those as Title, Body, Contact, Version, DeviceModel, OperatingSystem and Language. So Title actually holds the platform, Body the build version, Contact the description, and OperatingSystem the email. ServerConnector already posts Title to PlatformField, Body to VersionField, Contact to DescriptionField, and profile.OperatingSystem to EmailField. The wire data is therefore right, but every line reads like a bug. I'm renaming the properties and constructor parameters to Platform, BuildVersion, Description and Email rather than reordering arguments at the call site. Reordering would change what is sent. Renaming keeps the positional mapping intact.

Version, DeviceModel and Language still receive title, reproduction steps and expected results. These feed NameField, SocialIdField and SysInfoField, which looks mismatched, and that needs its own look. I'm also dropping the redundant second PendingFeedback allocation in the sender. Any other users of the old names need updating, since the compiler will flag them. A test should build a report through the sender and assert that each posted form field carries the same value as before.